Opening the cloud settings dialog for an existing account fails when no account list has ever been saved, as on a fresh install. The dialog should open normally in that case, and pressing OK should return the account's target unchanged.

When `CloudSettingForm` is given an account, it sets `CurrentAccountType` and passes the account to the matching settings control. It then calls `FirstOrDefault` on `Properties.Settings.Default.AccountDataList` to find a saved name. If that setting was never written, the list is null and the constructor throws. The narrowest fix is a null-conditional on that lookup. A missing list then behaves like "no saved entry matches": `ad` is null and the account-name combo is left alone. Initialising the setting to an empty list would also work, but it changes how persisted settings behave for every caller, so I prefer the local guard.

In the OK handler, `ConfirmAccountSetting` may return null. I will only save under an account name when `ResultTarget` is non-null. That save path still calls `AccountDataList.FirstOrDefault` without a guard. I still need to check whether a null list can reach it when a name is typed.

The test should clear `AccountDataList` and build the form with a `LocalPCAccount` pointing at the temp path. It should then click `buttonOK` and assert two things: the dialog returns OK, and `ResultTarget.TargetName` is still the temp path.